Saving can fail quietly. If 7-Zip does not produce the compressed file, the user still sees the success message and the form still counts as saved. If the data table is empty, the save crashes. A save should report success only when the file was actually written and packed.

In SerializeDS I call C7Z.CompressionFile() and ignore what it returns. Then I show the I0001 message and return True. In C7Z, the function returns bl, and when the outer check holds but the inner condition fails, nothing sets bl to False. So compression can fail without anyone knowing. FrmSave then sets Flag.Saved = True as long as no exception is thrown. I'll make C7Z set bl = False in that else branch. In SerializeDS, I'll throw when CompressionFile returns False, which skips the success message. In FrmSave, Flag.Saved will depend on the return value of SerializeDS.

Separately, the line that sets f424_NidSpo indexes DT1.Rows(tb.Rows.Count - 1). When tb has no rows, that index is -1 and the line throws. I'll guard it with tb.Rows.Count > 0. I still need to check that DT1 and tb always have the same row count.

Tests should cover three things. A failed compression must leave Flag.Saved False and must not show I0001. An empty tb must not throw. A normal save must still show I0001 and set Flag.Saved.